On the document lines tab of the document form, the user can pick "Find article" from the line context menu while editing a line. After choosing an article in the picker list, its code should land in the line's code cell being edited. Right now there is no test that confirms this round trip, so a regression could slip by unnoticed. This matters because entering articles by search is a common way to fill document lines.

The flow I need to cover runs like this. The user opens Form_DocLan for a partner and switches m_tbP to the lines tab, which is index 2. They put the m_sg grid's active row on the last (new) row and start editing. Then m_cmnuL_FindArt_Click opens a dialog that holds the m_advL AdvancedList. Choosing a row through its select button (a BtnSelect cell in m_advList_ButtonClick) should write the chosen article's code into the grid's EditingTextBox. I can't say for sure which row maps to which article. That depends on the MasterData seed, which I expect puts an article with code "B2" at list row index 1. I should confirm that ordering before I rely on it.

I'm writing this as a test and not as a production change. The MsgBoxCloser helper already has an OnDialog hook that can drive a modal dialog, so I hand it a pick action. That action sets ActiveRowIndex and fires the button-click handler through reflection (Field and Run), the same way the other tests in this class do it. The test should check exactly one thing: that the editing text box ends up holding "B2". Then it closes the form so the environment disposes cleanly.